The uudecode routine always counts three output bytes per group of four characters, even when the line's length character says fewer bytes remain. As a result, a line whose length is not a multiple of three decodes with extra trailing bytes, and the size returned for a null output buffer is too large. Decoded data and reported lengths should match what each line's length character declares.

Right now the loop reads the line's first significant character into OurByte as the line length, then gathers quartets. For every quartet it writes three bytes into ourpad at n, n+1 and n+2 when ourpad is not null, and then adds three to n. OurByte is only used to tell the length character apart from the data. So a short last group still adds three, and n overshoots the real byte count. The comment even admits that n can exceed the real bytes. The fix is to track how many bytes the line still owes. I set a new counter when the length character is read, and for each quartet I take the smaller of that counter and 3. Only that many bytes are written, and n and the counter both advance by it. I count down instead of comparing n against OurByte because n runs across the whole buffer and is not reset per line.

Some edge cases need care. A zero length line, or any quartet after the line is used up, now adds nothing. Guarding each write also stops the code from writing past the real length when ourpad is sized exactly. The same decoder appears in several other helpers, so they need the same change, and the doc comment that promises three bytes per group must be updated. Tests should check the decoded output and the null-output size for lines of length 1, 2, 3 and 4, and for a line of 45 bytes.